The menu and in-game GUI set the screen sleep timeout with a bare -1 that needs a comment to explain it. The menu also hard-codes 40 levels per mission when it works out the global level number. Both should read clearly and keep the same behaviour.

Today, main_menu_1 sets Screen.sleepTimeout to -1 and explains in a comment that -1 is SleepTimeout.NeverSleep. InGameGUI does the same. Unity already exposes that value by name, so I use SleepTimeout.NeverSleep in both places. The value stays the same, the screen still stays on, and the explaining comment in the menu goes away. In InGameGUI I keep a shorter comment, because the reason (no touch input during play) is still worth stating.

The level calculation is level_no_pressed plus mission_no times 40. I give the per-mission count a name, levels_in_mission, so that the multiplier has one source. I still need to check where it is declared and that it equals 40; otherwise the existing comment's example (mission 2, level 5 gives 85) and saved or loaded level numbers would shift. A test should check that mapping and that the sleep timeout still comes out as never sleep.